Parsing a JSON object string with `DictionaryExtensions.getDictionaryFromJSON` does not return the keys and values from the text. Payloads such as a gift code, e.g. `{"code":"GIFT","gift":{"gems":5}}`, need to come back as a usable dictionary. Nested objects must also be readable.

Today `getDictionaryFromJSON` checks that the string is non-null and non-empty. It then calls `JsonUtility.FromJson(json, typeof(Dictionary<string, object>))` and casts the result to `Dictionary<string, object>`. That serializer is probably unable to fill a generic dictionary, so the keys and values in the text never come back. The code base already has a `MiniJSON` decoder, and its `jsonDecode` probably returns dictionaries for objects. I'll swap the call for `MiniJSON.jsonDecode(json)` and keep the existing null check and `as` cast. This is a smaller change than writing a custom converter. Non-object JSON, such as an array, still falls through the cast to null.

The test should parse a small object that contains a nested object. It should check the top-level string through `getString("code")`, then reach into `getDictionary("gift")`. Numbers most likely decode as doubles under MiniJSON, so the gems value should be compared against 5.0 rather than an int. That pins down both nesting and numeric type. The test file also needs a `using MiveDor` so it can reach the extension methods.